The order bridge never hears about order updates that come in over the push channel, so strategies routed through it don't learn when their orders open, fill or get cancelled. The bridge should be told about every such update. It should see the same order details the order book shows, including a usable status value and not only the raw status text. The status words the broker sends, such as OPEN, TRIGGER PENDING, CANCELLED and COMPLETE, need to be recognised. Orders that arrive without a strategy-style order id must not crash the bridge.

The order book's push-update handler builds a `DataFeed.Order` by hand from each `Ray.StOrderUpdate`. It copies symbol, exchange, prices, quantities and ids across. It sets the side to BUY unless the text is "SELL", converts `ExchangeTime` from Unix seconds when it is positive, and stores the status only as `OrdStatusStr`. The enum `OrdStatus` is never filled in, so any code that reads it probably sees the default value. The grid-loading paths behave the same way: they assign `OrdStatusStr` from `row["order_status"]` and leave `OrdStatus` alone. Meanwhile `CallBackObj_PiBridgeOrderNotification` in the bridge expects a complete `Order`, but nothing from the push channel ever reaches it.

I could subscribe the bridge to `DataApi.OrdUpdtEvent` and write a second mapping there. That would give two copies of a twenty-field conversion that would drift apart. I'd rather lift the existing block out of the handler into an `internal static` method on the order book that takes the update and returns the order. It touches no instance state, since `Global.UnixBaseTime` is static, so the bridge can call it without a reference to the control. The handler then calls it, and the bridge's constructor hooks the event with a lambda that passes the result straight into its notification method. While the mapping sits in one place, I'll also set `OrdStatus` from `StatusFromString(OrdStatusStr)`, and do the same in both grid-loading spots so every path fills both fields.

`StatusFromString` only knows the internal vocabulary: CONFIRMED, CANCEL CONFIRMED, FILLED and so on. The broker sends different words, so OPEN and TRIGGER PENDING should map to Confirmed, CANCELLED to CancelConfirmed, and COMPLETE to Filled. The order book itself compares against lowercase "pending" and "trigger pending". I still need to check that `StatusFromString` upper-cases its input before the switch; otherwise those cases will never match. I also need to see what it returns for a word it doesn't know, such as a rejection, because that is what the bridge will get.

The mapping sets `OmsOrderId` but never `OrderId`. The bridge callback calls `_orderObj.OrderId.Split('_')` to recover the strategy name, and with an order built from a push update that would throw. Treating a null id as an empty string fixes this. The split then yields one empty part, and the strategy name stays empty rather than crashing on the event thread. Whether the strategy should instead be matched through `OmsOrderId` still needs a look.

There are side effects to keep in mind. The callback divides `TradedQuantity` by the lot size on the object it receives. That is fine only because each event gets its own fresh `Order`, so the order book's copy is never changed. The callback also runs on whatever thread raises `OrdUpdtEvent`, so anything it touches there must tolerate that. A `ExchangeTime` of zero or less leaves `ExecTime` unset. Any side text other than "SELL", including lowercase "sell", becomes BUY, which keeps today's behaviour. The duplicate `AccountId` assignment does no harm.

Tests should check that the mapping copies each field and leaves `ExecTime` unset when the time is zero. They should check that OPEN and TRIGGER PENDING give Confirmed, CANCELLED gives CancelConfirmed, and COMPLETE gives Filled, both from the mapping and after a grid load. They should also check that the bridge callback accepts an order with a null `OrderId` without throwing, and that raising `OrdUpdtEvent` reaches the bridge.